The report code refers to object types, the connection manager, connection properties, scan-profile list types and dialog style/result values through a local AppConstants module. The same values are already defined in the shared NTFSSecurityManagementSuiteCommon.mVariables module. Having two parallel sets of definitions means the reports can drift from the rest of the suite. For example, a folder/file choice or a stored domain credential could be read against a different enum or a different connection manager instance than the one the shared components use. The report module and its wizard forms should use the suite-wide shared definitions consistently.

Today ReportHelpers decides between folder and file resource selection, and loads domain credentials, through AppConstants. The resource dialog's objectType is set from AppConstants.ObjectType. ARKObject.ConnectionMGRObject is assigned AppConstants.gobjConnectionMGR. The user name and password are read from ConnInfo using AppConstants.ConnectionProperty keys. The common module exposes equivalents: mVariables.ObjectTypeEnum, mVariables.gobjConnectionMGR and mVariables.ConMGRPropertyEnum. These are probably what ResourceSelectionDialog, the connection objects and the other suite components actually expect. If AppConstants.gobjConnectionMGR is a separate instance, a domain report could fail to find credentials that were stored through the shared manager and fall back to Nothing.

I plan to reference the common module directly with fully qualified names at each use site. I am not keeping AppConstants as an alias layer. A shim would preserve the duplication the task wants gone, and full qualification makes the source of each value obvious. I considered an Imports alias, but this code already qualifies names in full elsewhere, so I'll stay consistent with that.

The change can't stay in one file. GetPermReportObjectTypeForID has to return ObjectTypeEnum, otherwise the comparisons in ReportWizardForm, the wizard step code and frmReportHosts mix two enum types. mAccessRightType in frmReportHosts and the SearchScanProfileName parameters have to move to the common types too. So does ShowProfileManagerDialog's signature, with ScanProfileDialogStyleEnum and ScanProfileDialogResultEnum. Callers of ShowProfileManagerDialog and any remaining AppConstants references still need a look, so that nothing compares across the two enum types. I also need to confirm that the numeric values match. Otherwise anything persisted or compared as an integer could change meaning, and that includes ObjectTypeUnknown.

For tests, I want GetPermReportObjectTypeForID to still map Report212/223/215/225 to Files and the listed folder IDs to Folders. Padded or unknown IDs should give Unknown. I also want a domain-summary report to pick up the stored user name and password from the shared connection manager, and to set them to Nothing when no connection exists.